Loading a setup file that is cut short, for example one truncated inside its header, currently fails with an unhandled exception instead of the usual "File … not a valid setup file." error box. Any damaged or incomplete file should be refused with that same message, so users get a clear reason and the application keeps running. Separately, the version stored in the alarm settings is wrongly taken from the system configuration's version. It should keep the alarm configuration's own version, because compatibility is decided per structure.

The loader opens the file and wraps it in a BinaryReader. It reads a length-prefixed header string and compares it with "RxSetupFile". Then it reads an Int32 header version and, for each of the two structures, an Int32 size followed by a block through ReadBlock. Every rejection it expects (a wrong header, or ReadBlock returning null) closes the reader and the stream, shows the "not a valid setup file" box and returns false. None of these reads is protected, though. When the file ends partway through the header, ReadString or ReadInt32 throws, and nothing here handles the exception. In that case the user never sees the error box, and the reader and stream are left open.

I want every failure inside parsing to lead to the same refusal. The simplest way is to wrap everything from the header read down to the successful return in one try, and add a catch that closes br and fs, shows the same message and returns false. That covers short reads in the header, the version and the size fields, and anything that ReadBlock, ByteArray2SysConfig or ByteArray2AlarmConfig might throw. I am not adding a length check before each read. That would spread tests through code that already has a clear shape, and a case I fail to anticipate would still crash. I am also not switching to using-blocks. The existing paths close explicitly, and keeping that style keeps the change small. I will write the exception to the console in the catch, so the cause can still be seen while debugging even though the user only gets the generic message.

There are edge cases to think through. The explicit-rejection branches close br and fs themselves and then return, and they never throw afterwards, so the catch cannot close anything twice. The file open happens before the try, so a failure to open the file is outside this handling and behaves as it does today. The catch takes any Exception. That is broad, but it fits here, because any failure during parsing means the file cannot be used.

The second problem is in the code that prepares lalarmcfg. After it normalises emailsubject, it sets lalarmcfg.ver to SysConfig.ver. The comment next to the load path says the per-structure ver fields decide compatibility, so the alarm structure should carry AlarmConfig.ver. I will change the assignment and its comment to match. Whether the two versions can really differ, and how downstream code reacts to this, probably still needs a look.

The test should take a file that was saved through the existing round trip and cut it to a few bytes, 14 for example, so that it ends inside the header. Loading it through butLoadSetup should then produce exactly one message box with the text "File <path> not a valid setup file." and should not raise an exception. The existing round-trip assertions on the alarm ver value should keep holding after the version fix.